The personnel export code names its main variables `result1` and `result2`. In `GetPersonalstaemme` these mean the final list and the raw list read from payroll. In `abrufenMitarbeiter`, `result1` is a single record. In `verarbeitungSQL`, `result2` is just a second name for the list passed in. A related export method also names a file-name timestamp `tester1`. Readers have to trace each name to learn what it holds, and the aliasing hides the fact that the caller's list gets cleared. The names should say what the data is, and the export should behave exactly as it does now.

In `GetPersonalstaemme`, `result2` collects one `IndvADD1721994_Personalstamm_ELO` per `Personal` in `lohn.Personal`. Null entries are removed, and the records are grouped by `PersNummer`. One record per group goes into `result1`, which is a list of `IDataItem`. If the group has more than one entry, that record is the first after ordering by `Austritt`. When `faktoren.OptExportSql` is set, `result1` is replaced by whatever `verarbeitungSQL` returns. `abrufenMitarbeiter` reuses the name `result1` for the single record it fills from `personalVersion`. `verarbeitungSQL` takes a parameter called `result1` and assigns it to a local `result2`, which it iterates, clears and returns. The same two names stand for four different things across three methods, and that is the whole problem.

I am giving each one a name from the domain, in German to match the surrounding code. The returned list becomes `personalstaemme`. The raw read list becomes `gelesenePersonalstaemme`, because it holds every record as read, before nulls and duplicates are dropped. The single record in `abrufenMitarbeiter` becomes `personalstamm`. The parameter of `verarbeitungSQL` also becomes `personalstaemme`, since it is the same list the caller passes in.

I could keep the local alias in `verarbeitungSQL` and just rename it. I am dropping it instead. The alias adds nothing: it is the same reference, and a second name for the same object is exactly what made the existing comment necessary. Without it, the method loops over `personalstaemme`, calls `Clear()` on it and returns it. The comment now says directly that this is the caller's list object, so clearing it also empties the caller's list. That is the point a reader most needs to see. I am not changing that clearing here. Whether `GetPersonalstaemme` should really return an empty list after a successful SQL export still needs a look on its own. The same goes for the ordering by `Austritt` as text, which the existing comment already describes as comparing character by character.

The comments that refer to the old names have to follow the new ones. The grouping comment now says each group puts exactly one record into `personalstaemme`. In a related export method, the timestamp used in the `_Direkt_Zahlungskonditionen` file name is called `tester1`. I am renaming it to `zeitstempel` in its declaration and its single use, so the same cleanup covers that spot too. The `paramater` spelling and the `date = DateTime.MinValue` resets are left as they are, to keep this a pure rename.

No behaviour should move. All the renamed identifiers are locals or private-method parameters, so no caller outside these methods depends on them. The order of reads from `personalVersion`, the null removal before grouping, and the `1899-12-30` check for an empty `Austritt` all stay the same. The same holds for the null check on `SchBePersgruppe`, and for the delete followed by one insert per item in the SQL path. The one thing to confirm is that removing the alias does not change identity. The alias and the parameter were the same reference, so the clear still hits the caller's list exactly as before.

A test should pin down the existing behaviour so the rename can be checked against it. Duplicate personnel numbers should collapse to one record per `PersNummer`. Null records should not break grouping. An `Austritt` of zero should give an empty string. With `OptExportSql` off, the returned list should hold the grouped records. With it on and a connection present, the list should come back empty and be the same object that was passed into `verarbeitungSQL`. For the timestamp, a check that the file name still contains no colons or spaces is enough.